The pond report window defines its own component setup by hand. It declares fields named ReportViewer and documentViewer1 and builds a plain DocumentViewer in code, which probably clashes with the window's XAML-generated partial class. The window should get its viewer and initialization from its XAML markup alone.

Today PondReportWindow, a partial class, declares ReportViewer, documentViewer1 and a _contentLoaded flag. It also has its own InitializeComponent that sets ReportViewer to Me, creates a new DocumentViewer and assigns it as the window's Content. Those are the same names a XAML build would normally generate into the other half of the partial class. If the window has markup with x:Name entries for the window and viewer, the duplicates would probably break compilation, and any layout set in the markup would be ignored because code overwrites Content. The fix is to delete the three declarations and the hand-written InitializeComponent and let the generated part supply them.

Other files need checking. The XAML has to name the viewer documentViewer1 and the window ReportViewer, and the constructor should still call InitializeComponent. BuildTableofContents and the rest of the page-building code probably reference documentViewer1, so those references must still resolve. A test should open the window and confirm that the viewer exists and shows the generated fixed document.